The call-forwarding destination combo boxes in the configuration window (no answer, when busy, and always forward) still ask the shared SyriFen combo box control for display mode, item background and control style values that it probably no longer offers. Because of this, the window likely fails to build or to load in the designer, and it would not match other screens anyway. These five boxes should use the control's current tall, multi-colour, flat presentation, which is the same look the ACD combos now use. Their editable drop-down behaviour and event handling must stay exactly as they are.

Five destination boxes in this designer code are set up the same way: cfNoAnswerExComboBox, cfNoAnswerInComboBox, cfWhenBusyInComboBox, cfWhenBusyExComboBox and afAlwaysForwardComboBox. Each one sets Border to true and DisplayMode to ComboBoxControlDisplayMode.Classic. Each sets ItemStyle to ComboBoxItemBackgroundStyle.BackgroundColor and Style to ComboBoxControlStyle.DropDown. Each also uses the Windows Forms DropDownStyle of DropDown, a DropDownWidth of 104 and a MaxTextLength of 32767. They share the OnDestinationComboBoxLastItemSelected handler, and all but the always-forward box also share OnDestinationBoxFocusLeave. The always-forward box additionally hooks OnProfileInfoChanged on SelectedIndexChanged.

The need comes from the SyriFen.Controls combo box. Elsewhere in the project, combos are moving off older values such as Flat/Flat/Dropdown (ACD) and Mild/AppColors/Normal (ringtones). They move to Tall or Short for display mode, MultiColor for item style and Flat for control style. The enums were probably trimmed down to this new set, so Classic, BackgroundColor and ComboBoxControlStyle.DropDown may no longer resolve. I still need to check the enum definitions to be sure. Either way, this window has to use the same vocabulary as the rest of the app.

The next question is which display mode to use. The ringtones list uses Short, but it is a non-editable DropDownList. These destination boxes are editable DropDown combos that keep a border. They are closer in role to the ACD agent, availability and call-reason combos, and those now use Tall. So I pick Tall, MultiColor and Flat for all five, which keeps the five identical to each other as they are today. I don't want to add a new enum member or a compatibility alias in the control library just to keep Classic alive. That would spread the old look back across the app and work against the direction of the other screens.

Only three properties change on each box. The System.Windows.Forms.ComboBoxStyle.DropDown setting is a different type from the SyriFen ComboBoxControlStyle, despite the similar name. I leave it alone so users can still type a destination number. Border, DropDownWidth, MaxTextLength, SelectionStart, TextAlignment, the ApplyResources calls and every event subscription stay the same. I should check the .resx entries for these controls too. A taller display mode can change the control height, so the resources probably need a look if sizes are pinned there and neighbouring labels or checkboxes might overlap.

Other parts of the same overall update fall outside this file. One configuration file is gaining a using for SyriFen.Text. The popup and web windows switch to fully qualified SyriFen.Library names. The communication window changes how it indexes the feature table and which PresenceProvider member names it uses. Those probably come from the same library refresh, so I should build the whole solution rather than just this window. I should also search for any remaining Classic or BackgroundColor references.

For testing, I want to confirm a few things. The configuration window should open both in the designer and at runtime without errors, and all five boxes should render with the new look at a sensible height. Each box must still accept typed text. Choosing the last item must still raise OnDestinationComboBoxLastItemSelected. Leaving any box except afAlwaysForwardComboBox must still fire OnDestinationBoxFocusLeave, and changing the always-forward selection must still fire OnProfileInfoChanged. A quick visual comparison against the ACD combos would confirm that the styling is consistent.